The piece movement code in the Ludo game uses meaningless local names such as num, num2, array and array2 in the track-position calculation, the move-legality check, the move itself and the send-home routine. Anyone trying to follow how a dice roll becomes a board field, or how captured pieces go back to base, has to trace every line to learn what each variable holds. I want these locals renamed to say what they represent. Behaviour must stay exactly the same: this is a readability cleanup only, to make later fixes to movement rules less error-prone.

The class computes positions in a few steps. GetRoad turns a dice roll into a road index. GetField maps a road index to a board field number, and in its general case it works through an intermediate value named num, taken modulo 40 and then spread into groups of 14. CanIMove stores the result of GetRoad(drop) in num and checks it against 43 and against LudoGame.Occupancy. The move routine holds the new road in num and the board field in num2. SendHome holds the player's base slot names in array and the tagged piece objects in array2. None of these names tells a reader which of the two coordinate systems, road or field, a value belongs to, and that is the main source of confusion.

My plan is to rename by meaning. The modulo-40 value in GetField is a position on the shared 40-step track, so it becomes track. The GetRoad result in CanIMove and in the move routine becomes newRoad, which keeps it apart from this.road, the piece's current road. The looked-up board index becomes field, the word SendHome already uses for its parameter, so that the capture call SendHome(LudoGame.Occupancy[field], field) reads in the same terms on both sides. In SendHome, array becomes bases and array2 becomes pieces. I am choosing renames over extracting helpers or reshaping the expressions because the goal is zero behavioural risk. The arithmetic and conditions stay character-for-character the same.

I have to watch for clashes. In the move routine, field is a new local, and the class calls this.GetField and has this.road. A local named field does not collide with either. Inside SendHome, the parameter is already named field, and I add no local by that name there. The loop variable named piece1 shadows the class name, which is odd, but I leave it alone so the change stays a pure rename of the vague locals. newRoad cannot be confused with the road field, because every access to the field stays qualified with this.

No other member signatures change, so callers are unaffected. These are all locals, so nothing outside this file refers to them. Every use of each renamed local has to be updated together, including the num >= 40 test that sets pMode to 2, the GameObject.Find(num2.ToString()) lookup, and the bases[piece1.baseField] lookup. Missing one would either fail to compile or pick up a different variable.

A test should confirm that behaviour is unchanged. GetField should map the same road values to the same fields. CanIMove should still reject a move when newRoad exceeds 43, when the target field is occupied by the same player, or when a piece in base rolls anything other than 6. A move onto an opponent should still send that opponent's piece to its base slot, and a piece reaching road 40 or more should switch to pMode 2.